Today the 4D schedule store keeps tasks and dependencies as entities, but a task's labour by role, its links to model elements and its links to estimate items have no mapped tables. That data cannot be persisted and reloaded with the schedule the way the rest is. Add mapped storage for all three, so a saved schedule keeps its crew and links and they come back in their original order.

The entity file already maps tasks and dependencies (Bim4dDependencyEntity ends with LagDays), but labour and link data have no place in it. I am adding three classes on the same pattern: a b4d_ prefix on each Table name, TaskId limited to 64 characters, and a ForeignKey navigation to Bim4dTaskEntity. A task can hold several rows for the same role, so the labour assignment needs its own identity, and I give it a long Id key. I also store an OrderIndex so the list comes back in the order the user entered it; without that, row order from the database is not guaranteed. SkillLevel defaults to 3, and EstimateItemId stays nullable because labour does not always trace back to an estimate line.

The two link tables are pure join rows, so a surrogate key adds nothing. Their natural keys are (TaskId, EntityLabel) and (TaskId, ItemId). No attribute on these classes declares the composite key, so it has to be set up in the DbContext's model configuration, and the DbSets belong there as well. The IFC links are written with raw SQL, so the column and table names have to match that SQL exactly. A test should round-trip a task with two assignments of the same role and check the order, and should also check that a duplicate (TaskId, EntityLabel) is rejected.